BlinkUIText stores its SpriteRenderer in a private field whose name is misspelled, m_SpiteRenderer. The same kind of typo turns up in other scripts, for example a rigidbody field, a light field, an alpha field and listener fields. These misspellings make the code harder to read and harder to search. They also tend to get copied into new code. The misspelled private fields should get their correctly spelled names. Behaviour must stay exactly the same: the blink effect, the alpha reset and the order in which sprite, image and text are chosen.

In BlinkUIText, Awake fetches a SpriteRenderer and an Image and stores them in m_SpiteRenderer and m_ImageRenderer. The blink routine and the alpha reset then read and write the colour through whichever of these is non-null, and the sprite renderer is always checked first. The missing "r" in m_SpiteRenderer is only a naming slip, but it appears in every branch that touches the sprite. Anyone searching for "Sprite" misses it. The field is private, so renaming it cannot break other scripts. I also don't expect serialization to be affected, since the field is neither public nor marked for the inspector.

The fix is a plain rename to m_SpriteRenderer at every use: the declaration, the assignment in Awake, the colour read at the start of the blink, the write-back after the alpha is computed, and both the read and the write in the full-alpha reset. I'm leaving the rest of the sprite → image → text priority alone on purpose. That includes the default all-zero Color when no component exists. This is a rename only, with no change in logic. Public fields such as mUIText, m_MaxSpeed and PlanetName's m_ImageContaine are also left alone. Renaming those would drop inspector-assigned values unless FormerlySerializedAs is added, so they need a separate decision.

I'm making the same kind of private rename elsewhere at the same time: Meteor's m_Rigidbody, PlayerLight's m_LightComponent, PlanetName's m_MaxAlphaContainer, and FadeInOut's two listener fields. In Ship.GoForward, the local mSpeed becomes lSpeed so it matches the l-prefix used by the other locals there. The check is that the project compiles with no references left to the old names. Beyond that, a play-mode check that a blinking sprite, a blinking Image and a text-only object all still change alpha as before is enough.